When a card is charged at checkout but the app stops before the order payment is recorded, nothing shows afterwards that money was taken. Approved charges should stay tracked until the payment is actually written to the order, so none are lost or charged twice.

In CheckoutHost's payment path, each part that is paid by card gets an approved CardTerminalPayment. Its JSON goes into the payments array, and later the order payment is sent and `recorded` is set to true. The card flow is now gaining a charge journal that holds entries as "approved" until the till has recorded them. Nothing in checkout ever tells it that recording has happened, so every approved entry would stay in the journal and come back for review on the next start.

I'll gather the OpId of each approved payment in a local list while looping over the parts. Right after `recorded = true`, I call `_card.Recorded` for each of them. I do this only after a successful write, not straight after approval, because a failure such as an HttpRequestException has to leave the entries in the journal for recovery. This probably needs `Recorded` on the card flow to clear an entry by OpId, so that part needs a look. A test should check that after a successful record the journal holds no entries, and that after a failed write the approved entries are still there.